Switching the touch range camera view throws when the view name is null, for example when a typeName was never set. It also throws when no view is resolved. The intended behaviour is to ignore the request and leave the current view alone instead of crashing.

The lookup method looks up `viewName` in `views` with `TryGetValue` and returns null for unregistered names. Its own comment says a typeName that was never set should give null too. A .NET dictionary, though, throws on a null key, so a null `viewName` raises an exception instead of reaching the null return. Downstream, `NewView` reads `startButName`, `endButName` and `cameraHeight` from `touchView` straight away. A null there would fail on the first property access. Probably the lookup's null result is fed into `NewView` somewhere, but that caller still needs a look.

I add a null check on `viewName` before the `TryGetValue` call, which makes the documented contract true. I also add an early return in `NewView` when `touchView` is null, so the button labels and camera height simply stay as they were. Guarding both spots covers any other path into `NewView`. Tests should check that a null name returns null without throwing, that an unknown name still returns null, and that `NewView(null)` leaves the labels unchanged.